Choosing File > New while the keyboard focus is in the outline tree goes wrong. The rebuild of the configuration tabs gets disrupted part-way through. The result should be a clean new project: one configuration tab page, with the outline tree hosted on it.

When a new project is created, ConfigurationCollection clears its handlers and then calls tabStrip.TabPages.Clear(). The outline tree, tvManager, sits inside one of those pages. If it holds the focus, removing its page makes the tab control take the focus during the clear. That probably re-enters tab selection while the collection is half torn down, so the pages and the tree end up in the wrong state. My fix is to move the focus onto the tab strip itself, by calling tabStrip.Select() just before the clear, so no focused control leaves with a page. I prefer this to guarding the enter handlers, because it removes the cause rather than patching each reaction.

I add a test to MainWindowTests. It resets the project, shows frmMain, and focuses tvManager. It sets SaveChanges to False so no save prompt blocks the run. Then it clicks mnuNew and pumps events. The test asserts that tabConfigurations has exactly one page and that this page contains tvManager.